Dialogue text in the typewriter effect goes wrong in two ways. First, when a story, NPC or self text is split into chunks, any leftover characters that don't fill a full chunk are silently dropped. A 14-character line with a chunk size of 6 loses its last two characters. Second, when a page fills up and the first line scrolls off, the typing position is pulled back by a fixed 15 characters instead of by the configured line width. With any other line width, text is skipped or repeated. Players should see every character, in order, for any chunk size or line width.

Two separate defects in this typewriter component cause visible text loss.

The first is in the page-full branch of the typing loop. When currentLines reaches maxLinesPerPages, the code drops the first line by taking curText.Substring(maxWordPerLine). That removes maxWordPerLine characters, but mOffset is then reduced by a hard-coded 15. The two only agree when maxWordPerLine happens to be 15. With any other width, the offset and the trimmed string drift apart, and the typing either skips characters or re-types ones already shown. The fix is to pull mOffset back by maxWordPerLine, the same amount just cut from curText. I'll also reword the comment above that branch so it no longer describes the fixed 15.

The second defect is repeated across InitStoryText, InitNpc1Text, InitNpc2Text, InitNpc3Text and InitSelfText. Each computes times as Text.Length / maxWords and takes chunks of exactly maxWords characters, so integer division throws away any remainder shorter than a full chunk. The comment in InitStoryText states this outright: 14 characters with maxWords 6 yields two chunks and loses two characters.

For chunking, I'll make times a ceiling division, (Text.Length + maxWords - 1) / maxWords. Each Substring length then becomes the smaller of maxWords and the characters remaining from j*maxWords. That gives a final shorter chunk instead of dropping it, and it keeps the last Substring inside the string's bounds. For an exact multiple, the remaining count for the last chunk equals maxWords, so the output is unchanged there. The existing branch that keeps the whole text as one item when maxWords > Text.Length stays as it is.

The five Init methods are near-identical, and pulling them into one shared routine that takes the target list is tempting. I'm holding back because the goal here is correcting behaviour. Changing all five bodies in the same way keeps the fix easy to compare against the current code. The StorytextItem, Npc1textItem, Npc2textItem, Npc3textItem and SelftextItem lists still receive chunks in the same order. The only difference is a possible extra trailing chunk, and whatever consumes those lists should probably be checked to confirm it handles a final chunk shorter than maxWords. The comment in InitStoryText needs updating to say that 14 characters with maxWords 6 now gives three chunks.

On edge cases: text shorter than maxWords is unchanged. Text exactly maxWords long gives one full chunk, as before. The comment notes that an empty Text with maxWords 0 divides by zero. The ceiling form still divides by maxWords, so that case is not resolved by this change and still needs a look.

A test should pin down that 14 characters with maxWords 6 produce chunks of 6, 6 and 2, and that concatenating them reproduces the input. It should check that 12 characters produce exactly two chunks of 6, and that text shorter than maxWords yields one item equal to the input, for each of the five Init methods. For the typing loop, a test with maxWordPerLine set to something other than 15 should fill a page and confirm that after the first line is dropped, the next character typed follows on from the one before, with nothing skipped or repeated.